Several UI test classes each repeat the same setup: start the main window, create a temporary folder, and close and delete both afterwards. MainWindowTests starts its own windows and can leave them open. Every test should begin with a fresh main window and folder and be cleaned up reliably, without each class copying the boilerplate.

Today ProjectFileTests and BuildTests each declare m_strFolder as a GUID-named path under the temp directory and m_objParent from FormDriver.StartMainWindow. Each creates the folder in its constructor and implements IDisposable to close the window and delete the folder recursively. TestConnectionTests keeps only the window part. MainWindowTests calls StartMainWindow inside individual tests with try blocks. I'll put this fixture into an abstract base class next to FormDriver, with protected fields so existing references to m_strFolder and m_objParent still compile. Field initializers run before the constructor body, so the window and folder exist before any derived constructor, which TestConnectionTests relies on when it calls NewProject(m_objParent).

Dispose has to be virtual. TestConnectionTests overrides it, calls base.Dispose, then kills its server process. In MainWindowTests the tests can use m_objParent directly. The timer callback that looks for a second MDIParent in Application.OpenForms must now skip m_objParent, otherwise it would pick up the fixture's window. A test should confirm that no main window or temp folder is left behind after the suite runs.